On Mono, exporting the event logs does not fail quietly. Because the System.Diagnostics.Eventing.Reader types are absent there, the method that exports the logs cannot even start. Log export should be a silent best-effort step on every runtime, and it should not break the calling feature.

Right now ExportLogs deletes the output file and then, inside a try block, creates an EventLogSession and calls ExportLogAndMessages with the "*" query. The catch clauses name UnauthorizedAccessException, EventLogNotFoundException and EventLogException, plus a bare catch. That looks like it swallows everything. On Mono, though, the failure is a type load, and the JIT hits it when it compiles ExportLogs itself. The catch clauses name Eventing.Reader exception types, and the body constructs EventLogSession, so the exception is raised in the caller before the try block is entered.

I plan to move the session creation and export call into a separate private static method. Then ExportLogs no longer names any Eventing.Reader type, including in its catch filters. This is why the two specific EventLog catches have to go as well. The bare catch still covers those errors on Windows.

A test on Mono should check that ExportLogs returns without throwing. On Windows the log should still be exported.